The DFCargo smoke test that opens a company from the "Abrir Empresa" dialog expects exactly one company in the list. The sample data now includes a second company in the office, so that expectation no longer matches. The test should check that both companies are listed, that the second one is "0002", and that picking the first still opens "0001".

Today AbreFechaEmpresaESai stores only empresas.Items.Count from empresasListBox and asserts it equals 1. The sample data that Apoio.NovosDados sets up probably now has a second company in the same office, alongside the sample one. In that case the count check fails, and a count alone would not say which companies appear. I'll capture the item texts instead, turning Items into strings via Cast<object>().Select(ToString).ToArray(). Then the test can assert there are exactly two entries and that the second contains "0002". That needs System.Linq.

I keep selecting index 0 and clicking the dialog's AcceptButton. I also keep the later asserts: a company is open, EmpresaAtual.Empresa is "0001", and the window title contains "Empresa Exemplo". Together they pin down that the first entry is still the sample company. Initializing listadas to null means that if the dialog callback never runs, reading Length throws, so the test still fails visibly. Whether the fixtures really create "0002" is something I still need to confirm.